The disk and mirror screens in this form carry leftover clutter that makes them harder to read and maintain. The disk lookups build a filter structure that is never passed anywhere. Several places copy a struct into a temporary only to use it once. A float cast sits on a plain comparison. The progress calculation names the amount of work done `timeLeft`. The filter structure is also being dropped from the API structures, so this form has to stop using it. I want the code tidied so it says what it actually does, with no change in behaviour.

In `getCurrentDiskInfo` and in the loop over `configMirrors`, each pass creates a `DS_DISKSPARAM` called `condition` and sets its `filter` to `DS_DFILTER_ONEKEY`. Nothing after that reads `condition`. The keys are marshalled into `diskKeyPtr` and `mirrorKeyPtr` with `Marshal.StructureToPtr`, and those pointers are what the code works with. The filter value is never handed to the API. Since `DS_DISKSPARAM` is also coming out of the structure definitions, these two declarations and their assignments have to go, or the form stops compiling. Taking them out only deletes dead assignments, so the disk-list calls get exactly the inputs they get today.

The loop that fills `protectedDiskCombo` makes a fresh `DS_MIRRORCONFIG` named `currentMirror` and then overwrites it with `mirrorConfig`. Its only use is `currentMirror.diskKey` in `getMirrorStat`. It is a value-type copy used once, so I can pass `mirrorConfig.diskKey` straight in. I'll keep the comment saying the disk belongs to the config being walked, because that is the real point: the status comes from the config the loop is on. The mirror-key path has the same pattern. It copies `m_currentConfig.mirrorKey` into a local `diskKey` just to marshal it, and that name is misleading because the value is the mirror key. Marshalling `m_currentConfig.mirrorKey` directly removes the confusion. I'm not changing any of the `Marshal.AllocHGlobal` or `StructureToPtr` calls themselves.

In the size formatting, `disksize < (double) 1` becomes `disksize < 1`. `disksize` is probably a double already, given that it is multiplied by 1024 and passed to `Convert.ToInt32`. The integer literal is promoted either way, so the comparison is unchanged. The comment promises that 1048576 sectors, which is 0.5 GB, displays as 512MB, and that must still hold.

The percentage helper computes `total` as `currentDone - startDone` plus `dirtyData`. It then takes `currentDone - startDone`, multiplies by 100 and divides by `total`, returning 100 when `total` is zero. The intermediate is called `timeLeft`, but it is the work already done, scaled to a percentage. That name invites someone to "fix" the formula the wrong way. Renaming it to `done` makes the intent plain, and the arithmetic, the zero guard and the `Convert.ToUInt32` rounding all stay as they are.

I considered leaving `DS_DISKSPARAM` in place and only deleting the locals. But the code suggests the filter was meant to reach the API and never did, and a struct nobody fills in only misleads the next reader. So it goes from the structure definitions alongside this file. Any other form that still declares a `DS_DISKSPARAM` will fail to build and needs a look. The other tidy-ups going in at the same time are renames of one- and two-letter locals and removal of redundant temporaries and casts. They follow the same rule: no behaviour change.

Since behaviour is meant to be identical, tests should pin down today's outputs. The percentage helper should return 100 when there is no progress and no dirty data, and the expected rounded value for a few mixed cases. The size string for 0.5 GB should read 512MB. `getMirrorStat` should be called with the diskKey of each walked mirror config, and the disk-list lookups should still find disks by the same keys as before.